The "Project to UTM Coordinates" component registers latitude and longitude inputs and a "Model Points" output, but it never computes anything, so the output stays empty. It should project each lat/lon pair from WGS84 into real UTM metres. All points should use the zone and hemisphere of the first point, so that a set of points shares one frame. The component should show which zone it chose, and it should reject lat and lon lists of different lengths.

Today the component only declares its parameters. It has a private helper, CreateUtmWkt, that builds a WKT string for a UTM zone and hemisphere, but no solve step uses it, so "Model Points" never gets data. I need to read the two lists of doubles at indices 0 and 1. If their counts differ, I raise a runtime error and stop. If they are empty, I return quietly. The zone comes from the first longitude as floor((lon+180)/6) mod 60 plus 1, and the hemisphere from the first latitude being at least 0. I parse the WKT with ProjNet's CoordinateSystemFactory and build a transform from GeographicCoordinateSystem.WGS84. Then I transform each pair in lon, lat order and emit the results as Point3d at Z 0.

I deliberately pick one zone per call instead of a zone per point. Mixing zones would put neighbouring points into unrelated frames. The catch is that points far from the first one get distorted, which callers should know. Longitude exactly 180 wraps to zone 1 through the mod. Setting Message to something like "UTM 33N" tells users which zone was chosen. A test should pin Berlin (52.52, 13.405) to roughly 391779 and 5820072 with message "UTM 33N". It should then re-solve with Sydney (-33.8688, 151.2093) and expect "UTM 56S" with roughly 334369 and 6250948, which checks both the southern false northing and a second zone.